Clicking "Close" in the Manage Profiles window closes the form from inside the shared button handler, which then re-enables the form and refreshes the list after the close. The Close button should dismiss the dialog cleanly, with a Cancel result and no work done after closing.

Every button made by AddButton wraps its action in an async Click handler that disables the form and, in a finally block, sets Enabled back to true and calls RefreshList. The Close button passes Close as its action, so the form is closed in the middle of that handler, and the finally block then touches the form and its list afterwards. If the form is disposed on close, that is likely to fail, and in any case refreshing a closing dialog is pointless. I could give Close its own button outside AddButton. That would repeat the localized text, the bounds and the row layout. Instead I have both AddButton overloads return the Button they create, pass a no-op action, and set DialogResult.Cancel on the returned button. WinForms then closes a modal form after the Click handlers have run, so the finally block runs on a live form.

This depends on the form being shown with ShowDialog. A button's DialogResult does not close a modeless form, so I still need to check how callers open it. Existing callers that ignore the return value need no change. A test should confirm that clicking Close ends the dialog with DialogResult.Cancel and that no exception is raised from the finally block.